The UI test projects carry several broad tests that each check a handful of unrelated behaviours in one method, such as the upload-state stage flags. We want these trimmed from the suites so that what remains is smaller and easier to maintain.

In this file, UploadStateDecidesTheStageFlags builds an item and walks UploadState through NotAllowed, Uploading, Finished and Cancelled. After each step it checks a combination of the derived flags: NotUploaded and JustAdded at the start, JustAdded surviving NotAllowed, JustAdded dropping on Uploading, and Finished clearing on Cancelled. That is one test pinning a whole state table. The sibling files have the same pattern: FmidGroup expansion rules, LayoutItem visibility, checkbox zone and trigger text, and Selection.GetLastIndex. Those tests are going too. I am dropping the whole test rather than splitting it into smaller ones, because the aim is a leaner suite, not a reshaped one.

StateSettersRaiseTheDerivedNamesEvenWhenUnchanged stays, along with the Item() helper it uses. I need to check that any static import or alias supplying NotAllowed, Uploading, Finished and Cancelled is still referenced somewhere. If not, it should go so the build stays clean. Nothing new needs testing, but the remaining tests in each touched file must still compile and pass.